When a section or document has footnote settings left at their defaults, the footnote properties still write a bare footnotePr element, and callers building the surrounding markup cannot easily tell that it carries nothing. The goal is for callers to recognise such "nothing set" markup, including null or empty strings, and leave it out, so saved documents stay clean. It should behave the same way for section and document-level footnote and endnote properties. These classes also need to keep working now that the shared namespace constant and the enum parsing and formatting helpers they rely on have changed.

Today SectionFootnoteProperties reads a footnotePr element by looping until the closing tag, or stopping at once on an empty element. It matches numFmt, pos, numRestart and numStart by local name and the w namespace. Writing goes the other way: ToString builds the footnotePr markup and adds each child only when its field is set. Placement and numbering format are skipped at None, restart is skipped at None, and a negative start value is omitted while zero is written. So an untouched instance still produces an opening and closing footnotePr with nothing in between, and whatever assembles the section properties has no simple way to know that the string can be dropped.

I want a small internal static check on the class that takes the markup string and answers whether it is empty in that sense. It should return true for null, for a zero-length string, or for a string equal to what a freshly constructed SectionFootnoteProperties returns from ToString. Comparing against a default instance's output, rather than testing each field, keeps the check tied to ToString. If a field or its omission rule changes later, the idea of "default markup" follows without a second list to keep in step. A field-based check would also be awkward for callers that only hold the serialized string. FootnoteProperties, SectionEndnoteProperties and EndnoteProperties get the same helper, each comparing against its own default output, so every caller uses one rule.

In the same pass I need to bring this class in line with the renamed shared pieces. Reading now uses Namespace.W in place of Namespace.w. The WordEnumParser calls move to their current homes. Numbering format goes through bv.ParseNumberingFormat and bv.FormatNumberingFormat, and footnote placement through EnumHelper.GetFootnotePositioningLocation and EnumHelper.GetString. Restart numbering uses Utils.GetRestartType and Utils.GetRestartTypeString. The sibling classes get the matching substitutions. The endnote one uses its own positioning parser, Utils.GetEndnotePositionLocation, and EndnoteProperties moves off DocumentPart.wNamespace onto Namespace.W. The read logic itself stays as it is: missing or empty val attributes still leave the field alone, and unknown children are still skipped.

There are edge cases. A start number of zero counts as set, so markup holding a numStart of zero must not be reported empty. The default start value is probably negative, given how omission works, so the default output carries no numStart. The check is an exact string comparison. Markup written elsewhere with extra whitespace or a self-closing footnotePr will not match and will be treated as non-empty. That is the cautious outcome, because callers keep it. Since the check builds a new instance on each call, it relies on the default constructor staying cheap and side-effect free.

Callers that write section properties and document settings still need a look, so they consult this check before appending the footnote or endnote markup. Whatever other code used WordEnumParser or the lowercase namespace constant probably needs the same migration. I need to confirm the new helpers map every enum value to the same strings the old parser used, or round trips will quietly change.

Tests should cover several cases. Null and empty strings count as empty. A default instance's ToString output counts as empty for each of the four classes. Setting any one of placement, numbering format, restart, or a start of zero makes it non-empty. Parsing a footnotePr with every child set and writing it back should give the same values through the new helpers.